Computing the evidence-backed teaching checkpoints for a batch makes every caller pass a cancellation argument. Callers like this batch-summary path have nothing to cancel and spell out `cancellation: null`. Callers with nothing to cancel should be able to omit it, with results unchanged.

Here, inside the `DocumentStore` transaction, I build the type checkpoints from `TypeCheckpoints`. I then call `EvidenceTeachingCheckpoints` with the job and a copy of the batch whose `Documents` are replaced, and it returns the backed, agreeing and fingerprint values. The only odd part is the trailing `cancellation: null`. This path runs synchronously inside a transaction and has no token to offer, so the argument is just noise. It also leaves the signature looking as if cancellation were required.

I'll make the helper's cancellation parameter optional, defaulting to no cancellation, in the method's own definition, and drop the explicit null here. I won't remove the parameter outright, because other callers probably pass a real token, and I still need to check them and leave their behaviour alone. A test should show that calling the helper without the argument gives the same backed, agreeing and fingerprint results as passing null did, for the same batch.